Test-module code that reads the real-time data cannot build against the data manager as it stands. It passes channel numbers as 64-bit values to the sample and average lookups. It calls the average lookup with only a channel and a start time. It also needs the coil channels' sampling rate in samples per second, which it cannot get today. The data manager should accept these calls and expose that rate, so the measurement code compiles and can turn sample counts into time.

Today `GetSamples` and the time-based `GetAverageValue` both take an `int` channel number, and the time-based average has no default interval. Callers that hold channels as `long` cannot reach them. Neither can calls that give only a start time. Nothing reports the coil sampling rate either, although everything needed for it is already here. One sample is taken every `Tickspersample_Coil` × (`Subsample_Coil` + 1) clock ticks, and a tick lasts `m_ClkTickTimeSec`. So I'll add a read-only `iSamplingRate` that returns one over that product, truncated to `int`. If any factor is zero, the division misbehaves, so the configuration should be set before anyone reads it.

I'll widen the public channel parameter to `long` rather than adding parallel overloads. The chunk lookup underneath stays keyed by `int`, so `GetSamples` narrows once at entry and `GetAverageValue` narrows once where it hands off to the tick-count overload. Channel numbers fit easily, but a wild `long` would wrap silently. I'll give the interval a small default of 0.0001 s so a bare start time gives a near-instant reading.

Widening changes overload resolution. The `int`-channel overload that takes tick counts and the one that takes `out` min/max stay as they are. Some callers currently pass a `MeasurementChannels` value directly, and those need an explicit `(int)` cast, so that caller file needs edits. In the same file, `UIMessageResponse.ResponseButton` now has to be cast to `DialogResult`. A test should check that `iSamplingRate` matches ticks, subsample and tick time for a known setup. It should also check that the default-interval average equals an explicit 0.0001 s call.